The sap100 form's resize handler is named sapYbm_Resize, which matches no form in the project and misleads anyone tracing which code runs on resize or activation. Its name should match the form it belongs to, with behaviour unchanged.

The form named "sap100" wires both ClientSizeChanged and Activated to a protected method called sapYbm_Resize, which only calls WindowSizeChanged(). The name is unclear: it doesn't match this form's name or its Load handler, sap100_Load. The same cleanup pass also fixes other mismatched names elsewhere, such as sapPrint_Load on sapDPrint and the Terget spellings. I rename the method to sap100_Resize and update both subscriptions in the designer initialisation to match. Its body stays exactly the same.

The method is protected, so a derived form or another file might refer to sapYbm_Resize. That still needs a search before I rename it. Otherwise the build breaks. No behaviour changes, so a compile, plus a quick check that resizing and activating the form still trigger WindowSizeChanged, is enough to confirm it.